The viewport-edge intersection code in the coordinate layer casts the viewport offset in several places, and the casts are applied inconsistently. When the right edge is tested, the offset is forced to an integer before the width is added. The left, top and bottom edge calculations, by contrast, use the offset directly or as a double. If the offset can be fractional, the right edge sits slightly off from where the rest of the code places it. Lines touching that edge could then be clipped or tested against the wrong boundary. All four edges should use the same unrounded viewport bounds, and the arithmetic should read plainly.

Two routines depend on m_transformVP. The first makes two passes, and its second pass sets x to the right edge. It does this by casting OffsetVP.X to int and then adding Width. The second routine builds the schnittpunkte array. It does so by intersecting a line y = m·x + b with the left, right, top and bottom edges. Every edge value there is wrapped in a (double) cast, either around OffsetVP.X or OffsetVP.Y alone or around the sum with Width or Height. The comparisons against the edges do not use the cast, so the same bound is written two ways inside one block.

The (int) cast in the first routine is the one cast that can change a result. If OffsetVP.X carries a fractional part, that part is dropped before Width is added. The right edge then disagrees with the bound the second routine uses for its right-edge points and its strict top/bottom tests. If OffsetVP.X is already an integer, the cast does nothing. The (double) casts never change a value, because b and m are floating point and the arithmetic is promoted anyway. Their only effect is to make the expressions harder to compare with the conditions beside them.

I would drop all of these casts rather than add matching casts elsewhere. Writing OffsetVP.X + Width in one form everywhere means the assignment and the comparison agree by construction. Before doing this I need to confirm the declared type of x in the first routine, and that PointD's constructor accepts the uncast values. If x is an int and OffsetVP.X is floating point, removing the cast will not compile. In that case x itself would need to change. The corner-handling logic stays as it is. Left and right hits use inclusive bounds and top and bottom hits use strict ones, so a corner is counted once, and writes past the second slot are still skipped while the counter keeps rising.

A test should check the right edge with a fractional horizontal offset, if the offset type allows one. It should confirm that the edge value used in the first routine equals OffsetVP.X + Width exactly. A second test should pass a line through a corner and confirm that schnittpunkte holds the same two points as before. Finally, lines crossing the top and bottom edges should still produce intersection coordinates equal to those edges' Y values.